The import-payroll code, along with several other Velnefen files, carries `using` directives for namespaces it no longer references. This clutter hides real dependencies and couples the files to assemblies they don't use. Only the imports actually needed should remain, and behaviour must not change.

This file sits in the AlteTra.Velnefen.ImportPaie namespace. It imports Ubiquis.Core, Valdera.Kernel.File, Ubiquis.DataModel.SqlClientManager, AlteTra.Model.Schemas and AlteTra.Model.Requetes, and nothing in the file appears to use any type from them. Sibling files in ImportPaie, DeclarationDSIJ, DeclarationDSN, DUCS and DADSU have the same kind of leftover imports. So I'm doing one pass over all of them rather than just this file, which keeps the namespace dependencies honest across the area.

The only thing to watch is whether dropping a directive changes how a name resolves. That could happen through an extension method, through an ambiguity one of the removed namespaces was silently settling, or through an enum's members being reached via `using static` in one of the other files. Any of these would usually show up as a build error rather than a behaviour change. A clean build is therefore the main check, and the existing import tests should pass untouched.